The song play records code is hard to follow because its locals carry meaningless names such as item2, item3, num, array and dictionaryForTopLevelKey2. That makes it unclear, in the loader and in the per-part star helpers, which value is a song entry, which is a part entry, which is a star count and which is a part index. Please rename these locals to say what they hold, so the star-record logic can be read and reviewed easily. Behaviour must not change at all: the same records are built, and the same arrays come back for the same input.

The loader walks a nested DictionaryData. The outer key is a song id. Each child holds entries keyed by part, and each of those has a "stars" value. When stars is greater than zero, the loader adds an AbstractSongPlayInformation with the song id, the part key converted by System.Convert.ToInt32, a score of 0 and the stars. Right now the locals are item2, item3, dictionaryForTopLevelKey, dictionaryForTopLevelKey2, num and item, so the reader has to work out the two-level shape just to follow it. Further down, the method that sizes its result by the highest part index keeps that index in num. PopulatePartScores builds its star array in a local called array.

This is a naming problem, not a logic problem, so I'll rename only: songEntry and songParts for the outer level, partEntry and partData for the inner, stars for the count, highestPartIndex for the running max, and starCounts for the result array. I'll also fold the temporary record into the _records.Add call, since its name added nothing. The method name PopulatePartScores is a misnomer too, because it fills star counts and not scores. But it's a private signature, and I'd rather keep this change to locals than touch names that other callers might see. The existing comments already describe the behaviour and stay accurate under the new names.

I need to check that nothing else moves. The condition stays at stars > 0, and the cast of GetLong with default 0L stays the same. The array is still sized highestPartIndex + 1, the early return of an empty array is untouched, and the guard that drops plays at or beyond numberOfParts is kept. Inlining the constructor into Add keeps the order of evaluation, including the point where a non-numeric part key would throw from ToInt32. None of the renamed locals clash with existing names in those scopes. The loop variable item in the highest-index method stays as it is.

Since nothing should change in behaviour, tests should pin down what already happens. Only parts with positive stars become records, and each record has score 0. The star-count array is sized by the highest played part plus one, with unplayed parts reading 0. The highest star count wins per part, and parts past the requested count are ignored.